The data source categories now used across the handlers are File, API, DWH and DB. This handler's delete path still checks the old Import and Source categories. Deleting a dataset from a file or API source should drop its warehouse and working tables again. The row-limit call should also line up with the current query builder.

Right now the delete routine only drops the per-dataset table (dataset_{Id} in the schema stored as DWHSchemeName) and the three temp-schema working tables when the category is Import or Source and dwhSchemaNameParameter is not null. The other handlers already branch on File, API and DWH and no longer use those names. So this check is stale. Depending on how the enum was reworked, it either fails to build or never matches, which leaves tables behind. I map the condition to File or API, two of the categories the other handlers treat as materialised in the warehouse. I leave DWH out here because the existing comment describes only the two import-style categories; that choice still needs a check. I also keep the dwhSchemaNameParameter null guard.

The AddLimitOffset call passes maxRows by name. Other call sites are also dropping named arguments, probably because parameter names shifted. Passing it positionally only works if the first parameter is still the row count, and that needs a look. A test should check three things. Deleting a File dataset drops dataset_{Id} and the three working tables, and so does deleting an API dataset. Other categories skip the table drop. The limit is applied only when maxRows has a value greater than zero.